Several local variables in the JSON serialization helpers have names that don't match the rest of the codebase's C# conventions. Examples are `cInfo`, `json_dict`, `JsonEncodeAsStringAttr` and `myList`. They mix snake_case, PascalCase for locals, cryptic abbreviations and throwaway names. This makes the reflection-heavy deserialization and pretty-printing code harder to read and review. Please rename these locals to descriptive camelCase names consistent with the style used elsewhere in the namespace. There should be no change in behavior: serialized output, deserialization results and pretty-printed text must stay exactly as they are.

This code handles two things. On the deserialization side, both the non-generic and the generic paths first try a static deserialize method. If that isn't there, they look for a constructor taking `Dictionary<string, object>` through `type.GetConstructor` with instance, public and non-public binding flags. If the type implements `IJsonSerialization`, they fall back to a parameterless constructor followed by a `Deserialize(values)` call. That constructor lookup is stored in a local called `cInfo`, which is reused for both lookups. In `SerializeProperties`, the output dictionary is `json_dict` and the attribute array for `JsonEncodeAsStringAttribute` is `JsonEncodeAsStringAttr`. In the pretty-printer branch that handles `IList<object>` values, the list is `myList`.

None of this is a bug. It is a readability problem. `json_dict` is snake_case, which stands out in C#. `JsonEncodeAsStringAttr` is PascalCase, so it reads like a type or property instead of a local, and it nearly collides visually with the attribute type name. `cInfo` is an abbreviation you have to decode. `myList` says nothing about the contents. I'll use `constructorInfo`, `jsonDictionary`, `encodeAsStringAttributes` and `items`. These are camelCase, spelled out, and the plural makes it clear that `GetCustomAttributes` returns an array.

I'm keeping the reuse of one constructor variable for both lookups. I could split it into two locals, one per constructor shape, and the structure almost invites that. But that would change the shape of the code as well as its names, and the goal here is renaming only. The same restraint applies to the two nearly identical deserialize methods. They invite factoring into a shared helper, but that is a separate change with its own risk around the generic cast through object, and that cast is explained in a comment I'm leaving alone.

Because these are all locals, the renames can't affect public surface, reflection lookups or serialized key names. Keys come from `GetKeyName(pi)` or `GetKeyName(kvp.Key)`, not from variable names. The one thing to watch is that every use inside each method is renamed consistently: the null checks, the `Invoke` calls, the `Add` calls, the return statement and the `foreach` source. I also need to make sure a new name doesn't shadow or clash with something already in scope. `items` and `constructorInfo` look free in their methods, but I'll confirm after the edit. The loop variable `pi` is arguably cryptic too, but I'll leave it for now to keep this pass focused. The task does not touch other files, so I don't need to look at them for similarly named locals.

Edge cases are mostly about not disturbing control flow. The `continue` after adding the string-encoded value must stay inside the same block. The `listCount++ > 0` separator logic in the list printer must keep iterating the same collection. Since `items` is just the result of `kvp.Value as IList<object>`, nothing changes there.

For tests, the point is to pin behavior so a rename can't silently break it. Round-tripping a type that has a dictionary constructor, and another that implements `IJsonSerialization` with only a non-public parameterless constructor, covers both constructor lookups through both the generic and the non-generic entry points. Serializing an object with a property marked `JsonEncodeAsStringAttribute` should produce that value's `ToString()` text. Pretty-printing a dictionary that contains a list should produce the same indentation and separators as before. Comparing these against expected strings captured from the current behavior is enough.